The mobile app UI tests keep reaching into the shown page and casting its BindingContext to a view model type. They also keep their own private helpers for sending requests straight to the test server. The same boilerplate is copied across many test files, it adds unused usings, and a wrong cast only fails as a bare InvalidCastException. The tests should get the current page's view model, and send a server request, through the shared app session, so each test says what it wants in one short call and the test files stay consistent.

In the reward and points tests, each step that navigates writes something like (RewardViewModel)AppSession.ShownPage.BindingContext to get at the view model it then polls with UiLoop.RunUntil. RewardDetailViewModel, TradeDetailViewModel and PointViewModel follow the same pattern. The notice, order-list and checkout tests do the same. The checkout tests also define a private Send that calls ShopServerFixture.SendAsync with ApplicationManager.Current.GetClient<AppClient>() and blocks on it. Another test inlines that same call for a LogoutRequest. None of this is wrong, but it is repeated everywhere and it ties each test file to the client plumbing.

I'm putting a generic ShownViewModel<T>() and a Send(request) on AppSession, next to the ShownPage, ViewModelOfTab<T> and Timeout it already has. A generic accessor fits better than a per-file helper. ViewModelOfTab<T> already sets the pattern, and one place can then give a clear failure message when the shown page has a different BindingContext type. For Send, the helper I'm removing from the checkout tests and the inline logout call show the shape: wrap the fixture's SendAsync with the app's current AppClient and wait on the result.

Every call site then becomes a one-liner, and usings that only served the old code can go. That means ValleLia.Mobile.Forms, Velbetro.Shop.MobileApp, Velbetro.Shop.Tests.Requests and System.IO where they no longer apply. In this file, Velbetro.Shop.Mall.ExchangeData.Enums looks unused, so it goes too. I have to check that it truly has no remaining reference here, or the build breaks. Where a test already does Assert.IsType on ShownPage, as the invoice and notification tests do, I keep that assert and take the view model through the new accessor. The accessor has to read the page that is shown at call time. Every test calls it right after a tap or command that navigates, so it needs the same timing the cast had.

No new tests are needed for the helpers themselves. The existing UI tests serve as the check. The reward list, reward detail leading to trade 5013, and the points totals of 1250 and 1600 should all still pass unchanged. That shows the accessor returns the same instances the casts did.